Several tween completion callbacks and tween fields across the HUD and movement scripts have vague names like First, t, bc, cS and mt. This makes it hard to tell what each callback does. Rename them after their role so the flow reads clearly, with behaviour unchanged.

In HUDperfectScript, OnEnable builds a sequence that moves the text to FinalPos and fades it over 0.5 s. The sequence's completion handler is called First, and it raises the meter through MeterUIscript.instance.ChangeCount. The name says nothing about what happens. PerfectGUI has its own unrelated First, which hands over to the HUD text, so the shared name is confusing as well. I'll rename this one ReachedMeter, since it runs when the flying text arrives at the meter. The summary comment on OnEnable refers to the method by name, so it has to change with it.

The method is private and is only wired through seq.OnComplete, so the rename stays local. A quick project search should still check for any string-based reference. This is purely a rename, so behaviour stays the same. A test only needs to confirm that the meter count still goes up once when the sequence completes.